The client detail query picks the wrong account, or fails outright, when a client has several sub-broker accounts. TERMSCODE and the chosen `a.pid` are supposed to come from the highest-priority account, ranked by the stated ordering with the earliest opening date winning. In practice Oracle applies `ROWNUM = 1` before the `ORDER BY`, so the row is arbitrary. The group-code mapping also compares against a bare number 9 next to string codes, which can raise a datatype error. Both lookups should return the intended account deterministically, on every run.

Two correlated scalar subqueries here pick "the first" row by filtering on ROWNUM and then ordering. The first builds TERMSCODE from multisubbrokerac: it maps accgrpcd to a label, excludes pids that have group '12' or any close date, keeps `ROWNUM = 1` and orders by the label and then accopendt. The second chooses `a.pid` among open accounts in groups 8, 9 or INS*. It keeps `ROWNUM=1` and orders by a concatenated priority string built from g.subgrpcode, b.lsubbrokerid, whether pid equals a.fkprimacid, and default_pid, then by accopendt.

In Oracle, ROWNUM is assigned before ORDER BY runs. So `ROWNUM = 1` keeps whatever row the access path returns first, and the ordering only sorts that single row. The priority logic never takes effect, and the result can change with the plan or the data layout. An ORDER BY inside a scalar subquery is also something Oracle may reject, depending on where it appears. There is a second, separate fault in the simple CASE. It compares accgrpcd with '8', then the number 9, then 'DEM' and the others. Mixing character and numeric comparison values in a simple CASE is a datatype inconsistency. Even where it is tolerated, it forces a numeric conversion of codes such as 'DEM'. The 9 has to be the string '9' in both places the expression appears.

One fix the code suggests is an inline view that does the ORDER BY first, with ROWNUM applied in an outer query. Nested inside a correlated scalar subquery, that adds a level of nesting. The references to a.pid, a.clicode, g.subgrpcode and b.lsubbrokerid would then have to reach through two levels, which older Oracle versions don't allow. ROW_NUMBER() has the same nesting problem. The form I'll use is an aggregate with `KEEP (DENSE_RANK FIRST ORDER BY ...)`. It keeps the exact same ordering keys, stays one level deep, and always returns one row, because it is an aggregate with no GROUP BY. For TERMSCODE the aggregated value is the mapped label itself, wrapped in MIN. For the pid lookup it is MIN(pid).

Edge cases. With no qualifying rows the aggregate returns NULL, the same as an empty scalar subquery did before. TERMSCODE stays NULL, and `a.pid = NULL` still filters the row out. When several rows tie on both the priority key and accopendt, MIN breaks the tie deterministically. For TERMSCODE every tied row has the same label anyway. For pid, the smallest pid wins, which is an added but harmless rule. The priority still compares strings, so 'Hni' sorts before 'Inst', 'Retail' and 'Ri'. I'm keeping that ordering as the intended one rather than changing the business priority. The nearby comment about the mapping omits that '9' gives Ri, but the logic doesn't depend on the comment.

Nothing else in the query should need to change. The exclusion subqueries, the SYSDATE/NVL open-window filter and the join conditions all stay as they are. I only have to make sure the closing parentheses still balance once the ROWNUM and ORDER BY lines are folded away. The outer-column references inside the KEEP ORDER BY are ordinary correlated references, which Oracle accepts there.

A test should use a client with several multisubbrokerac rows, mixing groups 8, 9, DEM and a plain retail code with different opening dates. TERMSCODE should be the lowest label, taking the earliest-opened account among ties. The selected pid should follow the priority string and then accopendt, not insertion order. Further cases should check that non-numeric group codes no longer raise a datatype error, and that a client whose accounts are all closed or in group '12' gets a NULL TERMSCODE as before.